On the bill screen, opening the same-group hand cards only displays the group's cards. Picking cards there does nothing, so their bills never join the current checkout. Group rooms do add bills to the list, but the bill totals are not updated when they do. When I select cards in the group dialog and confirm, their bills should merge into the checkout, skipping cards already on the list. Any merged bill, from a group card or a group room, should add its amounts to the totals so the cashier settles the correct sum.

Right now OpenGroupCards fetches the group's rooms and calls ShowOwned on a GroupCardView, then discards the result. The group-room path adds a HandCardBillDetaiViewModel to SourceHandBill through the Dispatcher, but TotalInfo is left alone, so the displayed totals only cover the original bill. I want a single AddBill(OrderInfo) method that appends the bill detail and folds its totals into TotalInfo. The group-room code will call that method too, so both paths behave the same. The fold goes in BillMoney.Sum, which adds totalAmount, discAmount, payAmount and noPayAmount. It treats a null left side as zero because TotalInfo may not be set yet. OrderInfo becomes a TotalInfoModel through BEA01ServiceExtensions.ToTotalInfo.

In OpenGroupCards I stop unless ShowOwned returns true, so a cancelled dialog adds nothing. For each card in view.cardInfoList whose cardId is not already in SourceHandBill, I call GetOrderList, drop null results and add the rest. A BnException from the fetch is shown with ShowErrMsg. Bills fetched before the failure are probably never added, because the ToList runs first, which is acceptable. A unit test should pin Sum: a null start plus two bills gives summed totalAmount, discAmount and noPayAmount, and a field missing on one side still adds as zero.